The Razor view code for the pharmacy orders data table declares a local variable with a long, fully qualified interface type. This makes the code harder to read than it needs to be. The same tidying is going through the other views. Readability should improve while the rendered output stays exactly the same.

Inside ExecuteAsync, the result of Json.Serialize(Model) is assigned to a local that is typed explicitly as global::Microsoft.AspNetCore.Html.IHtmlContent. The prefix and full namespace add noise and nothing else. The value is only held for later use in the page, so `var` is enough. Json is an IJsonHelper, whose Serialize probably returns IHtmlContent already, so the inferred type should be the same. I prefer `var` to keeping the type with a shorter name. A short name would need a using for Microsoft.AspNetCore.Html, and that still needs checking in this file's imports.

The main thing to check is how `content` is used further down. If any later use depends on a more specific type, the inferred type has to satisfy it. Behaviour shouldn't change. A test should pin down that the serialized model still renders the same way in the data table markup and scripts.